The local variable that holds the x step width in the x-value generation code is misspelled "shittweite". It should read "schrittweite", matching the German "Schrittweite" and the txtXSchrittWeite field it comes from. That makes the code readable and avoids an embarrassing word. Behaviour must not change.

The method reads von and bis from text fields. It sets the step to 1.0 and parses txtXSchrittWeite only when von and bis differ. It then adds values starting at von + step while the step is non-negative and the value stays within bis plus a tolerance of 1.0E-7. It breaks after one extra value when the step is zero. The variable holding the step is spelled shittweite, which is a misspelling of Schrittweite and reads as a crude word. I am renaming it to schrittweite everywhere it appears in this method: the declaration, the parse, the initial xWert, the loop condition, the increment and the zero check.

The variable is local, so nothing outside the method is affected. I should still search the file for any other occurrence of the old spelling. A test is not strictly needed. If one exists, it should confirm the documented case: 0.5 to 9 in steps of 0.5 yields 18 values.